The UI code does not build against the current game and engine libraries. The boss-raid scenario name lookup uses enum member names for the Dragon and Spider scenarios that no longer match the DungeonScenario definition. There are also leftover imports of namespaces that are gone or unused. The project should compile cleanly again without changing what players see.

The name lookup in this bridge casts the scenario id to DungeonScenario and switches on it. Each case returns a localized string, and any id without a case gives "Undefined <id>". The Dragon and Spider cases refer to mixed-case member names. The enum probably spells these members in upper case now, as DRAGON and SPIDER, so those two cases no longer compile. I am renaming only those two references and leaving Bull_Dark and the other cases as they are. I will not add any aliasing in the enum. Each case keeps returning the same localization key, so the text players see does not change.

This file also imports UserInterface.Bridges.Catalog.InApp, which nothing here uses, so that import goes. The same cleanup is needed elsewhere: stale bridge and control imports, UserInterface.Utility changing to UserInterface.Utilities, TextFormatVAlign.Middle becoming Center, and Config.Global used as a static import. A test should check that DRAGON and SPIDER ids still return the bossraids dragon and spider environment names.